The test suite for the rule editor controls is being reorganised so that each behaviour is checked once, in the place that owns it. The subset editor's element chooser is tested here, in a class that is otherwise about building rule text. That check should not live in this class. The outcome wanted is a leaner class with no loss of what the suite pins down.

Today TheSubsetEditorGivesTheElementQuotedOrBareAndNothingOnCancel drives SubsetEditor.Choose through Ui.Run on the Planning server. It checks several things. Picking North in lstElements gives 'North' quoted, or North bare when asked. The dimension name matches without regard to case ("region"). The list holds North, South, East, West, Total in that order. Cancel gives an empty string, and so does OK with nothing selected. A name that is no dimension lists nothing. None of this concerns the DB reference text the test before it asserts, so I am taking the test out of this class. The same tidying is going on in the neighbouring test classes, where assertions that do not fit a test are dropped.

Deleting it is only right if the chooser's behaviour stays covered. I probably need to carry these exact cases, above all the case-insensitive lookup and the empty result on OK with no selection, into wherever the subset editor's own tests live, and I still need to confirm that they sit there. After the removal I should check whether the file still uses Func, ListBox or Form elsewhere. If not, the using directives that only this test needed can go too. The remaining test that ends at the DB assertion stays as it is.